Dragging files onto the upload area behaves wrongly. The cursor shows that dropping is not allowed, and files are processed when the pointer leaves the area, not when the user drops. Simply dragging files across the control and back out starts the file handling as if they had been dropped. Files should be handled only on an actual drop. While hovering, the area should show a normal copy operation and keep its gray highlight. Leaving without dropping should only restore the default look. None of this should happen while an upload is already running.

Right now `OnDragOver` hides the WinUI caption and glyph, sets `IsUploadMode` and the gray `BorderColor`, and sets `e.AcceptedOperation` to `DataPackageOperation.None`. With no accepted operation the platform treats the target as refusing the drop, so `OnDrop` is effectively dead, and its body is empty with a comment saying drops are handled in `OnDragLeave`. `OnDragLeave` is the async handler. It resets the border to White500 and then runs the file-processing code inside the Windows-only block. The trouble is that a leave event fires whether the user releases over the control or just moves away. Any drag that passes over the area and exits therefore gets treated as a drop.

The cause is the workaround itself. The drop was refused, so the file handling was moved to the one event that still fired. The fix is to accept the operation in `OnDragOver` with `DataPackageOperation.Copy`, which is the natural meaning for uploading files. The processing then moves into `OnDrop`, which becomes `async void` and keeps the `IsUploadingMode` guard and the White500 reset at the top. I could try to tell a real drop apart inside `OnDragLeave`, for example by checking the pointer position or the data package. That would be fragile and platform-dependent, and the framework already raises a distinct drop event once the operation is accepted.

`OnDragLeave` becomes a plain synchronous handler. It returns early while uploading. On Windows it still hides the caption and glyph, it sets `AcceptedOperation` to None, and it restores White500. `OnDragOver` keeps its current body apart from the accepted operation. I'll keep both drag handlers inside the existing CA1416 pragma pair because they touch `Microsoft.UI.Xaml.DragUIOverride`. `OnDrop` can move above that region.

The processing body now receives a `DropEventArgs` rather than a `DragEventArgs`. Whatever it reads, probably `e.PlatformArgs` or `e.Data`, still needs a look to confirm it exists on the drop args and still compiles for every target. The handler names stay the same, so the XAML wiring for the gesture recognizer should keep working, but I should confirm that `Drop` is actually hooked up there and not just `DragOver` and `DragLeave`. Neither leave nor drop resets `IsUploadMode` in the code I'm changing. If the visual state depends on it, that may need checking separately. Accepting Copy also means the system cursor now shows a copy badge. The caption and glyph are hidden only when `IsContentVisible` is true, as before.

A test or manual check should pin down four things. Dragging files over the control and out again without releasing must not start any upload and must leave the border White500. Releasing files over the control must run the processing exactly once. While hovering, the accepted operation must be Copy and the border Gray500. When `IsUploadingMode` is true, drag-over, leave and drop must all leave the state untouched. It's worth checking a quick pass-through drag specifically, since that is the case that used to misfire.